The SSDP device record stores the answering host's address in a property named `inventory`, which misleads anyone reading the discovery code or grouping responders. The property should say plainly that it holds the responding address, so the code that groups devices per host is clear.

Today the SSDP search builds each `SOLNOTECSsdpDevice` with `inventory = answer.Key.ToString()`, and the doc comment on that property already says it is "The address that answered." In the discovery loop I group `devices` by `x.inventory` so that each responding host is handled once, taking its first non-empty trimmed `Location` and checking its `Server` strings with `looksLikeSwitch`. The behaviour is right. The name is wrong, and it hides that the grouping is per address.

I'm renaming the property to `Address` rather than only adding a comment, because the grouping key should read as what it is. The change touches the class, the initializer in the search, and the `GroupBy` selector here. The grouping result does not change. Other readers of `inventory` elsewhere in the project probably exist and still need a look, and so does any serialization that relied on the old name. A test should pin down that several responses from one address still fall into a single group and that the first non-empty location is the one chosen.